When saving in the background fails, the wizard ignores the error and carries on as if the save worked, even going on to write the PLC configuration. The user should be told the save failed, and the main window should know it failed. Separately, the startup machine-type detection should not wrongly clear the machine type or stop early.

In SavingBackgroundWork_RunWorkerCompleted the handler never looks at e.Error. It goes straight to plc.Configuration and may write the PLC, so an exception thrown during saving is lost. I want to check e.Error first. If it is set, I report it through a WizardException built with Messages.FailedtoSave and the error, and I set mainWindow.SavingFailed. Only when there is no error does the PLC write run. I create the WizardException without throwing it, because this is a completed callback. I am relying on its constructor to report or log the error, which probably needs a check. SavingFailed must exist on the main window and be acted on there.

In the detection code, the chain ends in an else that returns, so the rest of the method is skipped when no branch matches. The cncr.exe lookup is also not tied to the router branch. I will drop that early return and run the cncr.exe check only when IsRouter is true, so the flag reset only applies there. The Wizard.Properties using is no longer needed. Tests should pin two things. A failed background save must set SavingFailed and skip the PLC write. A non-router setup must keep its machine flags.